The acquisition model's MAL node no longer builds against the current shared base libraries. It still refers to enum members, message sinks, trace severities and filters, and group and class types by names that no longer exist. It declares its own import and export delegate types, and their signatures do not match how the export code invokes the pre-export hook. The event backing fields have opaque names that the export code depends on. The node should compile again and keep its current behaviour: events, status and popup messages, logging, tracing and group checks should all work as before, using the library's current names.

Today the node exposes four events, OnPreImport, OnPostImport, OnPreExport and OnPostExport. Their add and remove accessors forward to fields named ac, ad, ae and af. The same class also nests four delegate types with no parameters. The export code elsewhere checks the pre-export field and calls it with two out arguments, a bool error flag and an error text. That call cannot bind to a parameterless delegate. I'll drop the nested declarations so the event types resolve to the shared ones, which probably carry the out parameters. I'll also give the fields readable names: operationPreImport, operationPostImport, operationPreExport and operationPostExport. The export code has to use the new field name in both its null check and its invocation, so the two files change together.

The rest of the file is a rename pass against the current library vocabulary, and each mapping has to keep its meaning. StatusType.error and warning become STATUS_ERROR and STATUS_WARNING in both message-type switches. Any other status still falls to the default branch. IpeTrace.Severity.error becomes Error, and the mal_pool filter becomes Communication in the four command traces. GetGroup returns GroupType.MalNode instead of HARDWARE. In the group check, the MAIN case becomes MalNode, and the CHANNELS case becomes GroupType.Channel, mapping to MalClassType.MalSignal instead of Channel. SENSORS and the default branch keep their current shape. I'd rather change the call sites than add compatibility aliases in the shared library. The sibling files are already moving to the new names, so old-style names would only survive here.

The message sinks need the most care. The AddPopupMessage overload without an id moves from DLG to MsgSinkOutputWindow. The id-carrying AddPopupMessage overload moves from DLG_HIDDEN to MsgSinkTrace. The three AddLogging methods move from LOG to MsgSinkTrace. The comment in AddPopupMessage still talks about a hidden dialog sink and a visible dialog sink. That wording no longer fits MsgSinkTrace, so the comment needs a look once the sinks are settled.

Two changes are more than renames. First, GetCheckedValue now takes errorDescription by ref instead of out. A ref argument must be definitely assigned before the call, so I need to check how errorDescription arrives in the enclosing method. The existing comment says it is overwritten only when a parameter is found and otherwise left unchanged. Passing by ref fits that contract better than out did, as long as the caller's value is initialized. Second, the attribute on Visible changes its target from MalPropertyTarget.UserInterface to Internal. That changes where the property is published, so I should confirm that nothing in the UI layer relies on seeing Visible there. The other files also replace numeric targets with named MalPropertyTarget values.

Beyond this file, the related files drop stale using directives and move their trace calls onto the current severity and filter names. I'll rebuild the whole acquisition model to catch any remaining references to the old field names or old enum members. There are probably further call sites among the files not yet touched.

Tests should pin down the observable behaviour. A handler attached through OnPreExport must be invoked by the export path. If it reports an error, a configuration status entry must result, and the handler must detach cleanly through remove. STATUS_ERROR and STATUS_WARNING must map to MessageType.Error and MessageType.Warning, and any other status must map to the default message type. Each message and logging method should reach its intended sink. GetGroup should return MalNode. The group check should return true for MalNode and resolve Channel to MalSignal. GetCheckedValue should leave errorDescription unchanged when no parameter or template is found.